Editing an existing family link and then deleting it does not fully remove it. After the store is reopened, the link can still reappear on the patients, and its relation type still counts as referenced, so it cannot be removed. Changing and then removing a link should leave neither member with family members and should free the relation type.

The store's Add only puts an item on its own in content.Items when that list does not already contain it. A family link is held by its patient, not by content.Items, so the check misses it. When the presenter saves an edited relation, it probably calls Add on the link. The link then also becomes a standalone item. A later delete takes it off both members, but the standalone copy probably survives in the file. After DataStore.Open, that copy probably brings the link back and keeps IRelationTypeRepository.IsReferenced true.

I am changing the check to Reachable(), so an item already held by any stored item is not added again at the top level. I prefer this to special-casing relations in the delete path, because the duplicate is the real cause. Brand-new items still get stored on their own. The fake view needs an Update method that raises RelationUpdated. The test should update a link from the side of the patient who holds it, delete it, reopen the store, and then assert that every patient has empty FamilyMembers and that the first relation type is no longer referenced.